The `_op_Implicit` stub methods in `Unity.VisualScripting.Generated.Aot` all declare their `UnityEngine.Object` local under a misspelled name, `unityengine_objaect`. The typo appears many times, across stubs for types such as ThemeStyleSheet, VideoPlayer, WindZone and the project's own scripts like MenuController and RotateGameObject.

The misspelling makes the code harder to read and to search. It also looks like a mistake to anyone reviewing these methods. The local should be spelled correctly and consistently in every one of these stubs, and their behaviour must stay exactly as it is.

Every `_op_Implicit` stub in this class has the same shape. It declares a `UnityEngine.Object` local set to null and casts it to bool into `asbool`. It then builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` with a null argument and calls `Invoke` twice, once with null and the local cast to `UnityEngine.Object` and once with null alone. The first stub, for ThemeStyleSheet, explains why. The cast reaches UnityEngine.Object's implicit bool conversion. The single-operand invoker is a separate instantiation from the two-operand one used by the comparison stubs, and both must be referenced. The only problem is the local's name, `unityengine_objaect`, which has a stray "a".

The name is purely cosmetic. It is a method-local variable, so nothing outside each method can refer to it, and renaming it cannot change which types or methods get referenced. The cast still targets the same conversion and the invoker still has the same generic arguments. The value passed is still null, so `asbool` stays false, as the comment says, and the two `Invoke` calls stay the same. I only need to make sure the new name, `unityengine_object`, is not already used by another local or parameter in these methods. In the methods I am touching, the only other locals are `asbool` and `invoker`, so there is no clash.

I considered going further. I could shorten the name to something like `obj`, or fold the repeated body into one shared helper that each stub calls. I am not doing either. The stubs are deliberately written one per type with identical bodies. Sharing a helper could change what each method actually references, which is what these methods exist to do, and that is not worth risking for a spelling fix. Keeping the type-derived style, with the type name lowercased and joined by an underscore, keeps the stubs uniform and easy to compare. So the change is a rename of every occurrence of the identifier, and nothing else.

In each stub the name appears three times: in the declaration, in the cast to bool, and in the argument to the first `Invoke`. All three have to change together, or the method stops compiling. That makes a whole-word replace the right tool, rather than editing each spot by hand. The explanatory comments in the ThemeStyleSheet stub do not mention the variable by name, so they can stay as they are.

Beyond the stubs I am covering, I should search the rest of the project for `unityengine_objaect`. Other stub classes or other methods in this file, such as comparison stubs, probably use the same misspelled local, and leaving some behind would defeat the point of making the name consistent. Each of those would get the same three-place rename.

For verification, the key check is that the project still compiles, since a missed occurrence shows up at once as an undefined name. A text search should find no remaining `unityengine_objaect` anywhere. There is no runtime behaviour to test, because the values and calls are identical. If there is any check on these methods, it should still find each `_op_Implicit` method with its `Preserve` attribute and the same invoker type.